The offline-cache code uses local variable names that are hard to read. One local has the same name as the OfflineObject type. Another shares the name of the Variables._LikedProgramRows field. A third is called TS, which means nothing. Rename these to clear, conventional names without changing how the cache is saved or restored.

When the snapshot is saved, the local is named OfflineObject, exactly like its type. It gets TimeStamp, SelroNexObject and LikedProgramRows and is then serialized with JsonConvert.SerializeObject and saved through FileHelper.SaveDataObject. Reusing the type name works in C#, but it makes the reader stop and check whether each line touches the type or the instance. On restore, the loop variable _LikedProgramRows mirrors the static field Variables._LikedProgramRows. The age check keeps TotalDays in a variable called TS. I'll use camelCase instead: offlineObject, likedProgramRow for the single item in the loop, and ageInDays.

This is purely a rename and should not change behaviour. The save order stays as it is, ahead of the list-source rebuild. The age comparison stays strictly below 2 days, still combined with the Feed null check. No existing test is known to cover this path. A round-trip test would be useful anyway: save a snapshot and restore it. It should check that the liked rows come back and that a cache 2 or more days old is ignored.